The 16-pixels-per-tile scale is hard-coded as a bare 16 in many places, including hitbox calculations, camera positioning and pixel-to-tile offsets. This makes the unit conversion easy to get wrong and hard to change. Every one of these conversions should come from a single shared definition of tile size.

Right now this hitbox method scales the sprite size by 16 to get a width of three quarters of the sprite and its full height in pixels. It then anchors the box bottom-centre at X*16 and Y*16. Other entities repeat the same literal. So do the scene's camera centring and camera moves, and so do pixel-to-tile conversions such as the Kasha cloud offset and the apple explosion check. I'm replacing each 16 that means "pixels per tile" with Core.TileSize so there is one source of truth. A local constant per file would only scatter the duplication. I'll keep the arithmetic the same, Calc.Round and Calc.Floor included.

The edge case is mixed types. Some sites wrote 16d to force double math. If Core.TileSize is an int, an expression like RenderOffset / Core.TileSize could change precision, so its type needs a look. The 8 and 16 box sizes elsewhere are pixel dimensions, not conversions, so those stay. A test should check that a 2x4 sprite still gives a 24x64 hitbox at the same origin.